The version 2 adapter's container does not wire up contact photos or form templates. Both are still marked as not built yet. Callers therefore cannot resolve a repository to set, read or remove a contact's photo, or to list form templates, through the same container that serves contacts and employees. We want both available from the version 2 adapter, so that contact photo round-trips and form template reads work like the other registered resources.

The registration module for the version 2 adapter binds each repository class to its interface with builder.RegisterType. Many entries are still commented out with "not built yet", including ContactPhotoRepository, which would be bound as IRepository4<IApiCompanyFile, ContactPhoto, string>, and FormTemplateRepository, which would be bound as IReadableRepository<IApiCompanyFile, FormTemplate, string>. Both repository classes now exist, so the remaining gap is the container. Anything resolving those interfaces fails. I'm uncommenting the two lines unchanged instead of picking different interfaces. Photos need save and delete, so they need the full IRepository4. Form templates are read-only, so IReadableRepository is right, and it matches how Company and Contact are registered. I'll leave the duplicate ContactRepository registration alone because it isn't part of this work.

The test should cover the whole photo lifecycle against a real company file fixture. It looks up customer CUS001, saves a one-pixel PNG keyed by the contact's UID through SaveByUid, and reads it back to check the Data is non-empty. Then it deletes the photo and asserts that Get returns null. That last assertion pins down the edge case that a missing photo comes back as null rather than throwing. It still needs a look that the repository really behaves that way. Form templates get no new test here, so resolving that repository is worth checking separately.